Code in the job tests that runs without a test instance, probably a static helper or callback, cannot find the data folder of the test in progress, because that folder is known only to each instance. It needs that path, and every test must still get its own fresh folder.

Today JobTests keeps `home` as an instance field, initialised to a random folder under the temp path. The constructor points XDG_CONFIG_HOME at it and copies the stubs there, so each instance has its own folder. Anything static, likely a callback handed to native code or another static member, has no instance to reach `home` through. Passing the path into such code would probably mean changing signatures it cannot easily change, so I make `home` static and assign a new random path in the constructor instead of in the field initialiser.

A single static is only sound because the assembly disables test parallelisation: one test at a time means one live folder. I say this in the class comment so nobody turns parallel runs back on without thinking about it. Since the constructor assigns the path on every run, no test reuses the previous test's folder. Disposal and the server setup still need a look to confirm they read the same field. A test should confirm that two tests in a row get different folders, and that static code sees the current one.